EnergyParameter's equality compares only hash codes. An unrelated object whose hash happens to match can count as equal, and comparing against a parameter with a null Name throws. Equality should hold only between EnergyParameter instances with the same Name.

Today Equals returns false for null and otherwise compares obj.GetHashCode() with GetHashCode(). Any object of any type with a colliding hash is treated as equal to an EnergyParameter. The documented behaviour of GetHashCode is to throw when Name is null, so calling Equals on an instance without a Name also throws. Hash equality is meant as a quick way to rule out a match, not as proof of one. I want Equals to require that obj is an EnergyParameter and to compare Name with Name directly. That removes the dependence on GetHashCode, so comparing unnamed instances no longer throws. Two instances with null Names compare equal. GetHashCode stays as it is: it still throws on a null Name, and equal Names still give equal hashes.

Both doc comments need updating. The Equals comment should state the new rule. The GetHashCode comment should drop the remark that Equals calls it, keeping only the warning about hashed collections. Tests should pin down four cases: a non-EnergyParameter object never equals a parameter, two parameters with the same Name are equal, different Names are not equal, and Equals on an unnamed instance returns without throwing.